When the unit's mru.cfg has a serial port line with a trailing comment, such as "COM3 9600 8n1 NMEAN 10 0 HE # to sounder", the comment does not reach that port's setup once the file is loaded. The port setup parsed from the loaded configuration should carry the comment, here "to sounder". Users label ports this way to record what is attached, and they expect that label to show up with the port rather than be lost.

Today MruConfigFileParser reads every line with the same pattern. It takes a key, then a value that stops at the first '#', then an optional comment after the '#'. For a COM line this means the "# to sounder" part is split off into the line's own comment. The value handed on as the port's PortSetup never contains it, so MrcSerialPortSetup.Parse has nothing to build a Comment from. The setup's parser probably already knows how to read a trailing "# comment" from the value; it just never receives one.

I will not copy the line comment onto the port afterwards. Instead I will add a first branch to the regex: for a key of the form COM followed by one digit, the value runs to the end of the line, trailing whitespace trimmed, and includes the '#' and its text. Every other key goes through the existing branch. The class summary needs a note that serial port lines keep their comment inside the value. One edge case: a COM line no longer gets a line comment, so any code that reads the comment of a COM line probably needs a look. Writing the file back also needs checking, so that the comment is not written twice.

For the test, I let Load take optional file bytes. I replace the COM3 line in UnitFile with one that has a tab before "# to sounder". Then I parse COM3's PortSetup through MrcSerialPortSetup.Parse and assert that Comment equals "to sounder".